Login sessions do not behave as intended. A user whose forms-authentication ticket has already expired is still treated as logged in, because the decrypted ticket is accepted whatever its age. The sliding-expiration step only refreshes the cookie's lifetime, not the ticket's, so activity never extends the ticket. Pages that need admin or admin-editor rights show an error lightbox but keep running. Expired tickets should be refused, active sessions should slide, and the permission error should end the request.

When the page reads the authentication cookie, it decrypts it with FormsAuthentication.Decrypt and uses the ticket whenever the result is non-null. The ticket's Expired flag is never checked, so an expired ticket sent in a cookie that still exists is accepted. Later, the sliding step calls FormsAuthentication.Encrypt on the same pFormsAuthenticationTicket and writes a new cookie whose Expires comes from the CookieExpireInMinute option, defaulting to 8 * 60. The cookie's lifetime moves forward, but the ticket's own expiration stays fixed, so a busy user's ticket still runs out. Once the Expired check is in place, that would log people out in the middle of work. I fix both together: I reject tickets where Expired is true, and I pass the ticket through FormsAuthentication.RenewTicketIfOld before encrypting it. That helper only issues a new ticket once more than half the lifetime has passed, so the ticket slides without reissuing on every request.

For the mNeedAdminEditor branch and the admin branch before it, the code only sets PageClose.LightboxMessage, LightboxOn and LightboxType, and then carries on renewing the cookie and rendering. I write the rendered message out and call Response.End so the request stops there. Response.End throws ThreadAbortException, so I still need to check that no surrounding catch swallows it. Tests should cover three cases: an expired ticket is treated as logged out, a ticket past half its life comes back renewed, and a user without editor rights receives only the message.